Printing a sale note that contains measure orders should advance through those orders using the shared grid component's page-change handling instead of a separate generation routine. That keeps the sale note working with the reworked grid base, and the note still prints exactly once.

Today, when `_data` holds measure orders, `SaleNote` collects them into `_measureOrders` and resets `_measureOrderIndex` to 0. It then loads system models with `ListService.GetSystemModels(true)` and calls `GenerateSystemModel`. The handler that receives each generated model stores `Disaggregated`, bumps the index while it is below `_measureOrders.Count - 1`, and calls `GenerateSystemModel` again. Only after the last index does it fall through to `PdfService.Print`. The grid base probably now drives this work through `OnPagerChangedAsync`, so I route all three entry points through it: the two starting calls and the recursive step. I don't keep a parallel path that could drift from the base.

Recursion has to keep re-entering the same handler, so I update the comment that names the recursion path. The desktop-only cleanup check also moves from `DisplayMode.Desktop` to `ComponentDisplayMode.Full`. A test should check that with N measure orders the handler runs N times and `Print` is called once, and that a single order prints without recursing.